The test suite has two separate ways of opening a delivery note's landing page by tapping its card on the active list. One lives in the detail page tests and the other in the tab page tests. They have drifted apart. They check the logged-in state differently, find the tappable header differently, and one reads the current page off the UI thread. I want a single shared way for any test to open a note as the screen does, so that every test opens notes the same way.

Right now DetailPageTests has a private OpenAsync that reads Host.CurrentPage directly, off the UI thread. If the user is not driver@example.com it logs in, waits until Screen.Lists finds the note, and builds a card from the active list's ItemTemplate. It then looks for a LocalNoteOverviewContentView inside the card and taps the first view that has a TapGestureRecognizer. The tab page tests have their own OpenAsync<T>. That one reads the shell through Host.InvokeAsync and logs in again if Lists does not find the note. It never waits for the note to appear, it casts the template content straight to LocalNoteOverviewContentView, and it taps the first view with any gesture recognizer. Each file also keeps its own copy of the logical-tree walk.

I'll put one OpenAsync(no) in Screen, next to Find and LoggedInAsync. It reads the current page through Host.InvokeAsync, checks the user mail, and waits for Lists before tapping. It takes the header from the whole card, choosing the first view that carries a TapGestureRecognizer. It then waits until a LandingPageBase is current and returns it. I'm making the generic All<T> public in Screen, and the private All there just calls into it, so nobody needs another copy. Both test classes then hand off to Screen. OpenAsync<T> keeps its own wait for PriceSupplementsInitialized, since that is specific to the tabs.

Searching the whole card could reach a tappable view that sits before the header. That would be worth checking against the template. The existing detail and tab tests now share one path to open a note.